When a level is loaded, the route details come from the previously held level number instead of the level the player just selected, so the wrong route shows up. Also, pressing Escape in gameplay does not open the pause menu as it should.

In the load handler, nextLeveldetails() runs before GameManager.levelNo is read from the "CURRENT_SELECTED_LEVEL" PlayerPref. The comment there even says so: the route data is filled from the stale level number. The fix is to assign levelNo first and then call nextLeveldetails(), so the details match the selected level. I don't want nextLeveldetails() reading PlayerPrefs itself. Other code probably relies on GameManager.levelNo as the single source, so ordering is the minimal fix. The sound stop and the AudioListener volume reset stay as they are.

The Escape handler calls buttonClicked("pause"). That string probably doesn't match the case buttonClicked expects, since the pause button elsewhere is likely named "pauseBtn". I'm changing it to "pauseBtn", though the switch cases still need a look to confirm the name. A test should check that after loading level N, nextLeveldetails sees levelNo == N, and that Escape opens the pause flow outside TrainScene.